The database tests do not exercise what users actually do when they copy and paste. The route-copy test clones a route and saves it, so the real clipboard path (copy from one table, paste into another) is never run. Pasting a point that came from a different database, where its id may not exist, has no test either. Neither does the map tile cache: saving the same tile place twice should leave one tile, the newest, and clearing the cache should leave none. These are the paths where silent data loss or duplication would hurt users, so they need coverage.

Today CopiedRoute_PastesIntoOtherTable_WithOwnPoints takes original.Clone, points its Mark.IdCat at the second table and calls Save. That proves a cloned route can be saved elsewhere. It says nothing about CopyPaste, which is what the UI goes through. I want the test to call CopyPaste.InitCopy with the source categorie, AddToClip with the stored route, and Paste into the target categorie. Those calls take categorie objects, not ids, so I look both tables up with vm.GetCategorie. Then I check the single returned id: it must differ from the original, sit in tableB, and own waypoints at 47.0 and 47.1 in that order. Checking the latitudes in sequence is stricter than the current count of two, and it catches points that are shared or reordered. The original must stay in tableA with its two points.

The clipboard is one static object, and xUnit runs test classes in parallel unless they share a collection. So if two classes use CopyPaste at once, they can overwrite each other's clip. I put DatabaseTests in a "CopyPaste" collection and leave a comment saying why. Any other test class that touches CopyPaste has to carry the same collection name, and I still need to look for such classes. Otherwise this guard only protects against itself.

Pasting into another database is the case I trust least. A FullClone of a waypoint keeps the source Id. If SaveMark decides between insert and update only by a nonzero Id, the target database would run an update on a row that isn't there, and the mark would be lost without any error. The test saves a waypoint in one database and clones it. It gives the clone a category in a SharedLocations database, saves it there, and reads it back by its Id. I also assert that the source row still has the category the original object holds, so giving the clone a new IdCat does not touch the source. If SaveMark does treat the row as missing, the fix belongs in the save path, probably by checking whether the row exists rather than trusting the Id. I still need to confirm that in the database code.

For tiles, I open a ViewModel over a fresh .mbtiles file with eDatatypes.MapTile and register it in _open so Dispose closes it. Then I save zoom 5, column 1, row 2 twice with different bytes. GetMapTile must return the second byte, which means a save at an existing place replaces the tile rather than adding a row next to it. A tile at row 3 is saved too. After DeleteAllTiles, GetMapTile for that place must return null, so the clear removes everything and not just a few rows.

Together these pin down four things. Paste gives a new route with its own ordered points and leaves the source alone. A foreign id is inserted, not dropped. A tile place holds one tile, the newest. Clearing empties the cache.